In the monster siege reward-mode toggle, the reward-setting bitmask is held in a local with a vague name, `num`. Its role is hard to see next to the type-to-bit conversion and the comment about what the button shows. Renaming it to say it is the bitmask sent to the server would make the handler easier to read. Behaviour must stay exactly the same.

The handler reads Attr_MonInvRewardSet from HeroModel as an int. It maps the type to a bit index by subtracting 2, and tests that bit with GetBitNumberJudgment. If the bit is set it subtracts 1 << (typeToByte - 1), otherwise it adds it. It then sets _btnSel.selected from IsSelRewardMode rather than from the new value, and sends the new value through SendBossRewardMode. The comments already call this value a mask, but the variable is named `num`, which hides what it is. Sibling views are getting similar renames of generic locals such as `num` to `scale` and `list` to `pair`.

I am renaming the local to `mask` and updating the comment that mentions it so the two agree. I am not turning the add/subtract into an XOR or restructuring anything, because the goal is readability with identical arithmetic. Nothing outside this method refers to the local. A check only needs to confirm that the sent value for a given stored mask and type is unchanged, for example stored mask 1 with type 4 still sends 3.